Several methods build an object into a local variable only to return it on the very next line; the search paging method with `vrl` and the relation-link copy are examples. This adds noise. The wanted outcome is to return these objects directly, with exactly the same behaviour.

The paging method that builds the douchage search result creates a VentilatedResultList with its ResultList, the paged slice of orderedData via Skip(from).Take(count), plus the Ventilator. It stores all of that in `vrl` and then returns `vrl` straight away. Nothing reads or changes the variable in between, so it serves no purpose. The same shape appears where a new LienRelationnel is copied from the dialog's draft with the chosen parent and child ids. Returning the object initializer directly is the smallest edit that keeps the construction and its property assignments as they are.

Behaviour does not change. The paging rules in the comment still hold, including an empty page when "from" is past the end while TotalCount keeps the full filtered size. Existing tests on paging results and on the copied link properties should still pass unchanged, so I don't need new tests. It is probably worth a quick search for other spots with the same create-then-return pattern.